Two bugs in InsertEventSequencer. The cleanup that returns the HUD home crashes with a null reference when there is no HUD instance. The conditional jump command reads its jump phase from the hierarchy column, so it jumps to the wrong phase. Both should work correctly.

In the cleanup path, the code guards `HudMain.Instance.Generic.goHome()` with a null check on `HudMain.Instance`. Right after that block, though, it calls `HudMain.Instance.BldgEventMenu.clearButtons()` with no guard. So whenever the sequencer tears down without a HUD, it throws before it reaches the `map` cleanup. That can probably happen in a scene without a HUD, or during shutdown. The fix is to move the `clearButtons` call inside the existing null-checked block. I prefer that to adding a second check on the same condition.

In the jump command, the row layout uses column 1 for the hierarchy string and column 2 for the condition. But `jumpPhase` is also read from column 1 with `getIntValue`, which most likely parses the path string and falls back to 0. The jump target should come from column 3. A test should run the cleanup with no HUD and confirm there is no exception. It should also confirm that a jump row with a distinct value in column 3 lands on that phase.